The finance page's payment list labels a payment's purpose and method differently from the printed receipt. For example, fee-structure names and unallocated credit are missing from the list. The list should describe each payment exactly as its receipt does, so staff and parents see the same wording in both places.

Today BillingPlansViewModel builds its payment rows with its own PaymentPurposeLabel and PaymentMethodLabel, which look up Finance_* localization keys. PaymentPurposeLabel only distinguishes Other with custom text plus a handful of plain purposes. The receipt, in PaymentReceiptService.PurposeText, follows a longer precedence: class default fee, then named fee structure, then custom text for Other, then unallocated credit, then the plain label. That is why the two diverge. Rather than teach the view model that same precedence a second time, I'll make PurposeText and MethodText public static and have the view model call them with LocalizationManager.Current. Then the duplicated helpers can go.

The method dropdown should use MethodText too, so it matches the list. The wording may shift from the Finance_* resource strings, so the other finance keys probably need a check for leftover use. A test should pin down that a fee-structure payment shows the same purpose in the list as on the receipt.